The party select unit info panel crashes in two cases. The first is when a character has no level data. The second is when the unit's main weapon key refers to equipment the player no longer owns. Both cases should show the panel without errors. A missing level should count as zero equip capacity, and an unowned main weapon should show the bare-hand weapon type icon. Players can currently hit these states and the screen breaks.

Right now the cost calculation reads levelData.equip_capacity directly, so a null levelData throws before the capacity and extension check runs. The weapon-type section looks up info.equip.wpn_m in GameStateManager.Inventory whenever the key is above zero. Its comment already admits that an unowned key gives a null equipInfo, and equipInfo.cn is then dereferenced anyway. I'll guard both places locally rather than changing the inventory lookup or the level data source, because other callers probably depend on those returning null.

For capacity, a null levelData gives an LVCost of 0. The expiry-gated extension can still add to it, so the cost comparison stays consistent. For the weapon, the fallback uses the same sprite that the non-positive-key branch derives from data.naked.wpn_m, cast to int, and the icon stays active in both cases. Tests should cover three things. A null levelData should yield an LVCost of 0 with no exception. An owned main weapon should give a sprite from equipInfo.cn. An unowned positive key should give the naked weapon sprite with m_sWeponType still active.